A skill equipped on the selected character can still be sold from the skill shop. Also, equipping a skill into the third slot puts it in the wrong slot. Equipped skills should be protected from sale, and each slot should hold what the player put there.

Right now SkillSell refuses a sale only when the item's Idx matches Constants.weapon.Idx. It never checks the character's skill slots, so an equipped skill can be sold out from under the character. Equipping also has two faults. The button handler passes Constants.weapon.Idx to changeSkill instead of the skill's own idx. In changeSkill's else branch, the third-slot case writes ItemIdx2 and loads skill3 from ItemIdx1. I'll pass idx through, make the else branch write ItemIdx3 and read skill3 from it, and add checks of ItemIdx1, ItemIdx2 and ItemIdx3 against idx to the sell guard.

Comparing against the slot indices directly seems simplest, since that is what changeSkill stores. The inventory test should equip skill 2 into slots 1 and 3 and assert that ItemIdx1 and ItemIdx3 both hold 2. It should then confirm that selling item 2 leaves it in place while item 3 still sells.